The "backup selected files" menu item's field and control Name are misspelled as フィアル instead of ファイル. The visible menu text is already correct. The misspelled name shows up in the designer code and in the UI tests that find the control by name, which makes the code harder to read and search. The identifiers should be spelled correctly everywhere.

The designer declares and wires the menu item as 選択したフィアルをバックアップCToolStripMenuItem, with フィア written where ファイ belongs. Its Name string carries the same typo, but its Text already reads 選択したファイルをバックアップ(&C).... The tests click the item by passing that Name string to Click(form, ...), so the lookup depends on the exact spelling. If I rename the field and Name in the designer, the tests must change in step or they will fail to find the control. Both test sites change: the flow that selects b.log and backs it up, and the flow that checks IDS_ERROR_NOT_SELECTED_FILE when nothing is selected.

I keep the Click handler _MenuBackupSelecteds, the size and the text exactly as they are, so behaviour doesn't change. While I'm cleaning up spelling, I'm also renaming _OpenBackupProccessDialog to _OpenBackupProcessDialog along with its two callers. Other references to the old names, such as in resources, still need a search. The existing tests already pin down the right result: the renamed item must be found and must trigger the same dialogs and messages.